The private field in this Charlotte7 device control that holds the LightingsHub reference is misspelled "lighitng". The typo makes the field hard to find by search and reads as careless next to the rest of the code. It should be spelled correctly wherever it is used, and the control's behaviour should not change.

The field is declared as a private readonly LightingsHub. The constructor assigns it from LightingsHub.Instance(). The frame-fetching code then awaits GetFrame on it, passing the device converted through UtilityFunctions.ConvertDevice. The only problem is the transposed letters in the name. Because the field is private and readonly, all its uses are in this class, so renaming it to _lightingClient should not affect any other file. I will still run a quick search to make sure nothing refers to the old name by string, for example through reflection. I am doing a plain rename and leaving other cleanups for another time, such as renaming the class-level "Lightings" wording, since that belongs to the library.

The rename needs three edits: the declaration, the assignment in the constructor, and the GetFrame call. The surrounding handling of empty frames stays exactly as it is. No new test is needed. Building the project confirms that no reference still uses the old spelling, and the existing frame-preview behaviour should be unchanged.